The anti-venom potion does nothing when used. It targets an ally and takes a turn, but the ally stays unable to move or use powers. Using it on an ally should clear both of those ailments, so the potion actually rescues a disabled teammate.

Right now the potion's routine only adds itself to CharacterTurnSystem's ActiveEvents, waits one frame and removes itself again. That keeps the turn system from reordering events, but it never touches the target. The header comment even says it only holds and releases the turn event. The fix goes in that same window. After the one-frame yield and before the removal from ActiveEvents, I look up the ally with HelperIsCreatureAndAllyAt using the caster and the target position. Then I call RemoveModifiedState for CannotMove and for CannotUsePowers. This matches how the blood potion is getting its heal, so the two stay consistent.

Keeping the work inside the registered window means the effect resolves while the use still counts as in progress. I don't guard against a null target, and the blood potion doesn't either. That probably relies on targeting validation running earlier, which needs a look. A test should pin down that both states are cleared on an ally who has them, and that ActiveEvents is empty afterward.